The cell storage on the generic `Values` matrix is a public field named just `a`. The name says nothing, and in the code that flattens values into arrays it sits next to a local array that is also called `a`, which makes those loops hard to read. Callers should be able to reach the cells directly under a clear name, `Cells`. The `double[] Values` accessor and its doc comment should stop pointing at a field called `a` and should describe the accessor's role plainly.

Today `Values<DataType>` keeps every cell in a one-dimensional array `a`, sized from `region.Count`. The indexer reads and writes it through `Region.GetNumberWrapped`. The branches that build 1-, 2- and 3-dimensional arrays read it through `Region.GetNumber`. In each of those branches a local array is also named `a`, so the only thing separating the target from the source is the `this.` prefix, and in the 1-dimensional branch one slip silently reads the wrong array. The `double[] Values` accessor returns the same array, and its comment says it exists for callers that cannot reach the field `a`.

I'm renaming the field to `Cells` rather than keeping `a` and leaning on the `Values` accessor. That accessor is typed `double[]`, so it only covers the double case. The field is what the generic type owns, and a readable public name for it helps every instantiation. I'm leaving the local arrays named `a`. Once the field has a distinct name, the collision is gone and the local name no longer matters.

Nothing about behaviour changes. Allocation, the wrapped indexer and the unwrapped mapping in the array-building code stay as they are. Because the field is public, any outside reference to `.a` will stop compiling, so I still need to search the project for uses. The `Values` accessor keeps its name and now returns `Cells`. Its comment no longer mentions the old field and instead says the accessor is the name MapGen's maps use. A test should check three things: a value written through the indexer appears in `Cells` at the slot `GetNumberWrapped` gives, the array-building code reads from `Cells`, and the `Values` accessor returns the very same array instance as `Cells`.